The decibel-over-time chart renderer in the reporting code still refers to the measurement helpers under their old shared location and to the chart grid by its old Model.Charts path. The helpers and the grid have been reorganised, so the renderer no longer lines up with where those types live. It needs to build again and draw exactly the same 0–140 dB charts, so that reports and library exports keep their decibel charts.

Today the renderer aliases Helpers to ElreTec.Shared.Measurements.Helpers. In both places where it builds a chart it creates a Model.Charts.Grid running from start to end, spanning 0 to 140, and including _lower and _upper on the overlay path. The header comment also names Model.Charts.Grid. The helpers are now taken from ElreTec.Controller.Helpers: another reporting file switches its alias the same way, and the old reports code calls Helpers.DeserializeFromFile from ElreTec.Controller. So I point this file's alias there too, rather than leaving a forwarding shim in Shared that would keep the old layout alive. For the grid, I refer to plain Grid and no longer go through Model from inside ElreTec.Controller.Reporting. I still need to confirm that Grid resolves from that namespace. I also need to check that no other Grid is in scope here, such as the one in System.Windows.Forms.DataVisualization.Charting, which another reporting file imports. If it were, the plain name would be ambiguous or would pick the wrong type.

The arguments stay the same. The 0–140 range has to keep matching the 140 dB ceiling that LineSeries scales to, or the curves drift off the grid. The rest of the file should not change: the plot rectangle, the transparent white and the pasting at the rectangle's corner. I update the header comment so it no longer names the old path. A test should render Create, OverlayData and UnderlayData for a known range. It should check that the same bitmap is returned and that a curve at a known level lands on the grid line for that level.